After one entity-service transaction finishes, a later transaction on the same thread still finds the connection holder from the earlier one. That holder's connection has already been disposed, so the second transaction can fail or never have its work saved. Each new transaction on a thread should get a fresh connection and its own database transaction, so that running two inserts one after the other both persist.

Today the connection lookup asks TransactionSynchronizationManager for a resource keyed by the connection string. If there is none, it builds a ConnectionHolder, binds it under that key and registers it for synchronization. The holder begins a DbTransaction on the connection. In AfterCompletion it commits or rolls back, and in its finally block it disposes the connection. Nothing ever unbinds the resource, though. The next transaction on the same thread then gets the old holder back, with its disposed connection and finished transaction. The fix is to have the holder unbind itself in that same finally block, just before disposing. For that it has to know its key, so I pass the connection string into the constructor and keep it. Putting the unbind in the finally block means it also runs when commit or rollback throws.

I also want the holder to derive from TransactionSynchronizationAdapter rather than implement ITransactionSynchronization directly. The adapter probably supplies no-op defaults for the other callbacks, and it lets me override AfterCompletion with a TransactionSynchronizationStatus argument. Then the commit branch checks for Committed instead of taking a bool. I still need to confirm that the adapter exists in the framework version we use and has that signature. A test should run two separate inserts back to back, each in its own transaction, and check that both rows are in the table.